Several forms still carry designer default names such as menuItem1, menuItem4, button1 and textBox1. Code and tests that reach controls and handlers by name cannot tell what these do. The wanted outcome is descriptive names across the forms, including in the folder browser dialog, so the code is easier to maintain and tests read clearly.

The folder browser dialog declares a MenuItem field called menuItem1. The designer setup creates it, sets Enabled to false and gives it the text "New Folder". The name tells nothing about its role, unlike its neighbours tvFolders, lvFiles, btnSelect and btnCancel. Other forms have the same problem: the main form's menuItem4 and menuItem5 handlers, the maintenance form's button1, button2 and textBox1. Their tests reach these members by name through reflection, so renaming them means changing the strings in the tests to match, for example menuSelectDest_Click, menuAbout_Click, btnDump_Click, btnCompress_Click and txtSQL.

Here I rename the field to menuNewFolder. That means updating the declaration, the constructor call, the designer comment and both property assignments, and leaving its behaviour alone: it stays disabled and keeps its text. I still need to search this file for any other use of menuItem1, such as menu wiring or a context menu's item list. A stray reference would break the build, and a missed string would only fail at runtime. The existing tests should pass unchanged in what they check, which pins down that only the names moved.